On the top result sheet, the "正圧" row of the ピーク風力係数 table is wrong. Its column is headed Cpe・Gpe, but it prints the bare external pressure coefficient Cpe. As a result, Cpe・Gpe minus Cpi・Gpi does not equal the printed Cf, and readers checking the numbers are misled. The positive-pressure row should show the product so the row reads consistently.

The sheet builds one row per load case, Wi from 0 to 4. The second column always takes SHG_Cpe(Wi), while the header says Cpe・Gpe. For the positive-pressure case, the Cf that is printed comes from the external coefficient multiplied by the gust factor SHG_Gpe(0), less CGpi. Printing Cpe alone breaks that arithmetic on the page. For the negative-pressure 部位 rows I leave SHG_Cpe(Wi) as it is. That row is the only one I am changing, so I branch on Wi = 0 and format SHG_Cpe(0) * SHG_Gpe(0) with Format2. I don't add a separate gust array for every row, and I don't change the calculation arrays, because Cf itself is already right. Only the displayed value is wrong.

For the test, the existing Result_AvailJudge_TopTests flow accepts set_roof_condition with its defaults. That may leave Gpe at a value where the product and Cpe look alike, so I set thetaTextBox to "20" before OK. The intent is for Gpe to differ from 1 so the test can tell the two values apart. I still need to confirm that a 20° roof really does this. The assertion should pin the contiguous text "正圧", then the formatted product, CGpi(0) and Cf(0).